Re-importing a package that is already installed is unsafe today. When the new upload fails to load, the import deletes the package's whole folder, including files that a previous import left behind. What should happen instead is that a package which does not load leaves the existing install exactly as it was. A package that does load should still overwrite the earlier files as it does now. Otherwise one bad upload breaks a working package.

Right now the upload, at extractTemp, is unzipped straight into extractPath under DGService.PackagesPDir, overwriting whatever is there. Then DGService.PackageLoad runs on that folder. If the load throws, the catch block deletes extractPath and rethrows. Since extractPath is the same folder an earlier import of that name used, a failed re-import first merges its files into the good install and then wipes all of it. Catching earlier cannot fix this, because the overwrite has already happened.

My plan is to validate in a throwaway location first. I extract to a sibling of the upload, extractTemp plus "_check", and call PackageLoad on that folder. A finally block removes it whether the load passes or fails. Only after the load succeeds do I reopen the zip and extract into extractPath with OverwriteSilently, so the existing behaviour for good packages stays the same. The entry-path check on the first pass still covers the second extraction, because it is the same archive. One thing I'm not sure of is whether PackageLoad registers state that points at the path it was given. If it does, loading from the check folder and then deleting it could leave a dangling reference, and that needs a look.

A test should re-import a package under an existing name with a broken upload and confirm the old folder is untouched. It should also confirm a good re-import overwrites the files and that the check folder is gone in both cases.